Every time the ad helper loads a fresh interstitial or re-initialises the banner, it replaces the old ad object without releasing it. The previous native ads linger and leak resources. Each replaced interstitial or banner should be cleaned up before its successor is created.

In AdMob, LoadInteristital assigns a new InterstitialAd to the interstitial field without touching the one already there. InitializeAds does the same with a new BannerView over bannerView. The old instance becomes unreachable from our code, but the SDK ad behind it is never destroyed. This happens after a used-up interstitial, after a failed load that gets retried, and after a banner that failed to load. The fix is to call Destroy on the existing object, when there is one, right before constructing its replacement. I prefer that to destroying after show or on failure, because it covers every path through one spot and still works on the very first load, when the field is null.

The tests that record the mock MobileAds log have to change with it. In the BlackJack test, the second win should log "interstitial destroyed" before "interstitial loaded". In HelpersTests, each retry after a failed interstitial or banner load should show a destroy before the next load. The first load of each ad type should show no destroy.